The play-through tests for a match do not check three things that players notice. A collision effect should stay on screen for its whole life and then go away. Each ball's shadow should sit under the ball while the ball is on the table and be hidden once it is potted. Turning the mouse wheel over the play area should zoom the view. Today a regression in any of these goes unnoticed, so the tests should drive the game and pin each one down.

After the break, the test presses Space, waits 10 frames and only checks that the balls are moving. I now want it to follow the first collision effect of the shot. Effects from earlier in the match may still be around, so I first record which RenderCollision children of stateGame.renderGame are active. After the key I poll one frame at a time, for up to 60 frames, until a new one appears. The lifetime now comes from each effect's own RenderCollision.life, not from one collisionLife value on RenderGame. I expect that to be 150 frames, so the test checks that the effect is still there after 140 frames and is gone 15 frames later. This relies on Unity's overloaded == null being true for destroyed objects, and probably on the test harness stepping a fixed time per frame.

Each ball now gets a shadow object made from shadowPrefab. RenderBall keeps it in a private field, so I read the field "shadow" by reflection rather than add a public getter just for the test. The check runs at the end of the game, when some balls are potted. For each ball, the shadow's activeSelf must equal getRenderBall().onTable. For an active shadow, its position in x and y must lie within 0.02 of the ball. I name the ball in the failure message.

For the wheel I need a "wheel WHAT N" command in Commands. It turns the scroll wheel over the object for one frame, then lets the game settle. In the cue view the test records getCurrentZoom, turns the wheel by 2 over playArea, and expects the zoom to have grown by exactly 2.